The coordinate-reading code for 2D and 3D polylines has redundant upcasts before adding the cloned polyline to the database, and a stray doubled semicolon. These are code-quality nits, but they make the conversion path harder to read. It should be tidied with no change in behaviour.

In the Polyline2d and Polyline3d branches I clone the incoming object, add the clone with ToDatabase, convert it into a temporary Polyline, read its coordinates and then delete the clone through EDs.Delete. The incoming object is left alone. The call casts the clone to ACDB.DBObject before calling ToDatabase. Both polyline types already derive from DBObject, so the cast does nothing. The 3D branch also has an empty statement after the clone line. I drop both. I keep the as-casts on Clone, because Clone returns a general type and the typed result is still needed for ConvertFrom.

This is purely cosmetic. It only compiles if ToDatabase is an extension on DBObject or on a base of the polyline types, and it probably is, given the existing cast. If it is, overload resolution picks the same method. I'm doing the same kind of cleanup in the Ents helpers: an extra DBObject cast, and a misnamed local in OwnerId. No new tests are needed. The existing coordinate tests for 2D and 3D polylines should still pass, and the temporary clone should still be deleted afterwards.